The T1 Financials plugin calls its F1 and ADF web services directly: chart and ledger lookups, selection types and codes, document inserts and file uploads. When one of these calls fails at the service-call level rather than with an error list in the response, the failure reaches the user differently from the way the same kind of failure does in the Livelink ECM web-service calls. Every T1 service call should be handled the same way as those calls, so that failures look and behave consistently across the plugin and its lookups.

Right now each method in this class builds a request, sets Auth from GetAuthentication with the relevant "$F1..." key, and calls the generated proxy directly: _f1Service.ChartAccount_DoGetList, Ledger_DoGetList, SelnCode_DoGetList, DocumentFile_DoInsert, and others, plus _adfService.ServerFiles_DoUpload. The response is then read directly. Some methods pass it to ThrowIfResponseHasErrors. Others return !response.Errors.IsError or read a field straight off it. Anything the proxy itself raises passes straight out of the method with no handling at this level.

The Livelink ECM web-service connector already has a common wrapper for calls like these, ServiceCall.Run, in PriraTor.Plugins.LivelinkECM.Connectors.WebServices.Common. I want the T1 calls to go through that same path, not a separate one. I still need to confirm what Run does beyond invoking the delegate. It probably translates or normalises exceptions from the service layer. Whatever it does, reusing it means this plugin inherits the behaviour and stays in step if that behaviour changes. One option is to write a try/catch in each method here. That would repeat the logic about a dozen times and drift from the Livelink side. Another is to wrap the proxy objects themselves. That would touch the construction of _f1Service and _adfService, and I would rather leave the generated types alone.

The lambda form keeps every call site recognisable. Each call becomes ServiceCall.Run(() => _f1Service.X(request)). The request is still built exactly as before, and the returned response still has the generated response type, because Run probably takes a Func<T> and returns T. The code after each call does not change: ThrowIfResponseHasErrors, the Errors.IsError checks, and reads such as response.ChartAccounts, response.LedgerName and response.SelnType all read the same response object. I keep the scope to routing the calls, so the way each method inspects its response stays as it is.

There is one odd case. One method calls Chart_DoGetDetails for "F1.GL" and ignores the result. Wrapping it with Run still works, because the value is simply discarded, but I need to make sure overload resolution picks the value-returning form and doesn't trip over a void overload if one exists. ServerFiles_DoUpload lives on the ADF service, not F1, and it goes through the same wrapper, so both services behave alike. The calls inside the cached or search branches, such as ChartAccount_DoGetList with its search_text criterion and the ledger and selection-code lists, are wrapped inside those branches, so caching around them is unaffected.

Beyond this class, I need a using for the Livelink common namespace. The project must also reference the assembly that holds ServiceCall, and I need to check that reference exists or add it, along with any build ordering that follows from it. I should also look for other T1 classes that call _f1Service or _adfService directly, so that none are left on the old path.

Tests should pin down three things. A successful response must come back through Run unchanged, so list results, ledger names and chart details still arrive. A response that carries Errors must still reach ThrowIfResponseHasErrors and raise as before. And when a fake service throws from the call itself, what comes out of these methods must match what ServiceCall.Run produces for the Livelink calls, for example for ChartAccount_DoGetDetails or DocumentFile_DoInsert.